Two places work out which address number a BeterSys patient uses: copying a CRM customer's details onto the linked patient, and creating or linking a patient from the CRM. Each keeps its own copy of the same logic. The rule is that a patient keeps an existing address number, and a patient without a row or with an empty address number gets a fresh one from the system table. Because the copies already differ in how they build the table name and in whether they run synchronously, they can drift apart further. The rule should live in one place and behave the same everywhere.

Right now the synchronise routine selects PAdrNummer from BS + Vestiging + Patient for the customer's CustomerBeterSys number, and it does that inside Task.Run. If no row comes back, or the value is DBNull, or it is 0, it asks BeterSysUtil.DataTabellen.HaalSysteemTabelIntOpNaam("PatientAdresNummer") for a new number. The patient-creation code has a near copy inside its own PAdrNummer == 0 branch. That copy builds the table name from Program.VestigingString and calls ScriptaUtil.ScriptaMySql.dtParameters synchronously on the calling thread. The rule is identical, but the code is duplicated.

I'll move this into a public static async method on clCRMSynchronisePatient that takes the patient number and returns the address number, and have both callers use it. A static method fits because the lookup needs nothing from the instance. It only needs the patient number and the vestiging prefix. For the prefix I'll use ScriptaMySql.VestigingString so the helper doesn't depend on the synchronise class's own Vestiging member or on Program. I still need to confirm that both of those resolve to the same prefix as ScriptaMySql.VestigingString, otherwise one caller could end up querying a different table. The creation path now runs the query through Task.Run instead of on its own thread. It is already inside an async method that awaits the system-table call, so awaiting the helper fits there. Its surrounding PAdrNummer == 0 check and comment stay as they are.

The edge cases are exactly the three that lead to a new number: no patient row, a NULL PAdrNummer, and a stored 0. A test should cover each of them, plus a patient with an existing nonzero address, which must come back unchanged. While touching the tests I'll also remove the duplicated local Grid(Form) helpers in the test classes in favour of a shared StartTests.Grid. That is only cleanup and doesn't change what the tests check.